Several helpers in the RZExtensions class are hard to read. Locals carry meaningless names like `flag`, `text` and `transform`. Some loops iterate untyped `object` values and then cast each one by hand. This affects the recursive animation-playing check, the loop over an Animation's states, the recursive child-by-name search and the audio-clip lookup in an asset bundle. I want these methods tidied so their intent is obvious at a glance, with strongly typed loop variables and descriptive names. Behaviour must stay exactly the same, because other gameplay code relies on these extensions.

Right now `IsAnimationPlaying` declares `bool flag = false` and immediately overwrites it with the result of `IsAnimationPlay`. It then reuses that same `flag` for each child's recursive result and returns it once it is true. The loop over an `Animation` component enumerates `object` and casts each item to `AnimationState`. `GetChildByName` enumerates `go.transform` as `object` and casts to a local called `transform`, a name that reads like the familiar Component property. The asset-bundle lookup calls each asset path `text`. None of this is a bug. It is just noise that hides what the code does.

My plan is to give each loop a typed iteration variable: `AnimationState animationState` and `Transform child`. Then I rename the locals to `isPlaying` and `assetName`, and drop the dead `= false` initialiser. A C# foreach with a typed variable over a non-generic `IEnumerable` inserts the same explicit cast the code does today. So the runtime behaviour, including an `InvalidCastException` on an unexpected element, stays identical. This is why I prefer it over a LINQ `Cast<T>()` or a switch to index-based loops, which would change allocation or iteration semantics. In `IsAnimationPlaying` the early returns still return the boolean, which can only be true at that point, so I leave the control flow alone.

The audio lookup needs care. Its matching expression, which prepends "/" and checks for "/" + the lower-cased file name + ".", must keep its exact form; only the variable name changes. The existing comment explaining why "cat" doesn't match "cat2.wav" or "bigcat.wav" still applies as written. I'll check that no other part of these method bodies refers to the old local names. Tests should pin down unchanged results: recursive detection of a playing animation on a nested child, depth-first child-name lookup, and whole-file-name clip matching.